The screen tests never cover the swipe title screen, the one players see first: a swipe across "Swipe to Start" should split the text open, reveal the level select behind it, and leave that screen ready to play. Several other paths are also unchecked. Finishing the final level should grant the credits achievement. The bonus reveal should be reached through the credits, as players reach it. A muted music setting should survive a restart and any scene fade. iCloud on a non-Apple platform should do nothing. The tests also share static split-mesh state between runs, so one test can affect another.

The screen tests build each scene by hand, from the smallest set of objects each controller needs. The existing title builder is the smallest title there is. Its cut markers are off, so Play skips the cuts, and it has no split manager, input system or splittable text at all. So the path real players take, swiping the title open, runs nowhere in the suite. To reach it I need a title whose game controller has working split, shift, input and camera systems. That means a Splitter with a Cutter, mesh and physics-mesh pools whose prefabs are real split pieces, and a split-line pool whose prefab carries torn edges and a handle. It also needs a previewer, an animator, a dynamic splitter, a ShiftInputManager with an undo button whose tweens are filled in, and an InputSystem with touch visuals. The splittable text needs a real mesh, so I give the tk2dTextMesh a simple coloured quad and attach a SplittableMesh and a SwipeTextAnimation to it.

I could reuse the shared rig that the standalone runner builds. It probably drags in more than this test needs, though, like drunk camera movement and audio listeners. Building the pieces locally keeps the fixture self-contained and follows the file's existing style of small builders. I build the root inactive and activate it once it is wired, so Awake and Start see complete references.

The swipe test loads the title with the level select registered, runs a second, and checks four things: the localized "Swipe to Start" text, that the level select camera is still off, that the level select is not yet ready to start, and that the local user is authenticated. Then it feeds seven touch frames that move from left to right across the text with a slight rise. It releases and asserts exactly one split. After about half a second the level select should be ready with its camera on. After a few more seconds the title object should be gone, the first level marker unlocked and the camera controller enabled. These are the outcomes a player notices, so they are what I pin down.

Once real split meshes exist in this file, state leaks between tests. SplittableMesh.meshList and dynamicMeshList are static, and so is the ObjectRegistry. Those lists are probably filled when meshes register. Whatever one test leaves there would show up in the next test's splits, so the reset must clear them, as the tool tests already clear meshList.

While I'm here I'll close a few other gaps. The achievements test stops before the last level. Completing "d" should push the credits achievement to 100 and keep the lava planet at 100. The bonus-reveal test currently jumps straight to the furthest level, skipping the credits that players pass through. I'll register a credits scene with a one-second duration, call CreditsController.Load(true), and check that the level select becomes the active scene before the reveal runs. The cloud-save test should also confirm that after iCloudUtility.Init on this platform, GetString returns no string and no iCloudUtility object is left behind.

Finally, mute. I set MuteMusic, force a save, restart, and load a title that carries SceneAudio. Music volume should be 0 and SFX volume 1. After a fade out and a fade in, both values should be unchanged. A fade that restores music to full while it is muted is the edge case I most want pinned. Other files probably need a look too: the tool tests reset TatListener and SceneAudio.instance, which suggests those statics leak in the same way.